The artbook helpers write their poster and cat-piece diagnostics through a logger in the SOLROREL namespace. Logging should go through the project's shared AGF logger, so these messages end up in the same log file as the rest of the game and tests.

Today, ArtbookGroupHelper and ArtbookUnlockHelper call SOLROREL.Logger.Instance.Log for each poster or cat piece they record. They also call it for the final counts after Save. The project now has a logger in the AGF namespace, built on the AGF Singleton. It appends time-stamped lines to log.txt under Application.persistentDataPath. The tests point that path at a fresh temp folder, so routing these calls through it keeps their output in a predictable place. I switch the four call sites to AGF.Logger.Instance.Log and leave the message text unchanged. The Debug.Log of the count line stays as well.

Every other SOLROREL.Logger caller in the project still needs a look. If that type is going away, any caller left behind will stop compiling. A test could run GetAllCatPieceResource and check that log.txt in persistentDataPath gains the "GetAllCatPieceResource count:" line.